The background-scaling check in the window test spells out fully qualified names for drawing and reflection types (System.Drawing.Bitmap, System.Drawing.Graphics, System.Drawing.Color, System.Reflection.BindingFlags). This makes the test noisy and harder to read than the rest of the file. The test should read cleanly and use the same short-name style as the surrounding code, with no change to what it checks.

The test reaches into the private static Cache field of Assets through reflection and casts it to a dictionary of bitmaps. It then puts a 1920 by 1080 red bitmap under "bg.jpg", calls RenderBackground on the window, and asserts that a pixel near the right edge, at mid-height, has a red channel above 150. Finally it removes the cache entry. Every drawing and reflection type in that block is written with its full namespace, so the lines run long. The reflection lookup needs a line break just to fit, and the part that matters is hard to pick out.

I'll add using directives for System.Drawing and System.Reflection at the top of the file and shorten the names in the block to Bitmap, Graphics, Color and BindingFlags. That lets the reflection lookup fit on one line. Assertions, sizes, the cache key and the cleanup in finally stay exactly as they are. The file already imports L2Update and Xunit, so I should check that none of them exposes a type called Bitmap, Graphics, Color or BindingFlags that would make a short name ambiguous. A clean build of the test project will confirm this. The test keeps its current behaviour, so no new assertion is needed.